Each test class in the Dravanix.Core test suite keeps its own private copies of the same small helpers: clicking a UI element, comparing vectors, changing and restoring a config setting, building child objects. The copies drift apart, for example in their assertion messages. One shared set of helpers that every test uses would keep behaviour consistent and the test classes shorter.

CharacterSelectionTests defines its own private Click(Button), which calls OnPointerClick directly on a single Button. It also defines its own Near, whose failure message is "expected != actual". LocationSelectionTests has a different Near with a different message, and LocationScene has its own Click. The shared home is TestHost. There, Click takes any Component and delivers the click to every IPointerClickHandler on that object, the way the event system would, and Near reports "expected …, got …". Builders such as Child, Rect and Label go into a Parts class.

In this file I delete both private helpers and add static imports of TestHost and Parts so the existing calls still compile. Every call that passes a Button still binds to Click(Component). The `Object = UnityEngine.Object` alias probably has no remaining users, but I'll check that before I remove it. A click on an object that carries several handlers now reaches all of them, not just one. The existing assertions should still pass after the switch.